Some popups and one tab are opened by ids that have no prefab mapped to them in the UI prefab config. PopupId.Ok, StandardPopup, AllianceBannerEditor, MinePopUp, PlainPopUP and TabId.Campaign_Map are all opened from code, but nothing registers a template for them, so these windows cannot load. Each of these ids should resolve to the prefab of the window it is actually meant to show, so that every one of them opens correctly.

The config registers each PopupId and TabId against a resource path through Map calls. Code elsewhere opens windows under ids that were never given an entry: Ok, StandardPopup, AllianceBannerEditor, MinePopUp, PlainPopUP, and TabId.Campaign_Map. Without an entry the lookup has no prefab to load, so those opens probably fail or show nothing.

Most of these ids are other names for windows that already have a template. Ok and StandardPopup show the OK dialog, so both map to OkDialogPopUp. AllianceBannerEditor maps to AllianceBannerEditorPopup, and MinePopUp to MineCellPopUp. Campaign_Map is the act tab opened with a chapter index, so it maps to CampaignActTab, not to CampaignChapterTab. PlainPopUP is different, because the plain resource cell popup has its own prefab, PlainPopUP. I am adding mappings rather than renaming the ids at their call sites. The ids are part of the enum, other callers may rely on them, and since Map only pairs an id with a path, several ids can share one template without any problem. I will add a short comment saying why they are aliased, so nobody later removes them as duplicates.

I still need to check that every one of these resource paths exists under Resources. I also need to check whether Map complains when a path is registered twice, because the OK dialog and the act tab each end up registered under two ids. A test should go through all the PopupId and TabId values that the code opens and confirm that each resolves to a prefab that loads, including these new aliases.